Users can't print the Q and R control charts of a control group the way the main window shows them; only the existing protocol-style reports print. I want a charts printout with a title and an operator signature line. It should use the same page size, margins and font as the other reports. Separately, the measurement protocol header shows the device's Delta after "№" where it should show the device's serial number.

Each XPS report currently builds its own FlowDocument from scratch with identical settings: a 768 by 1024 page, 60/50/50/50 padding, a 768 column width, a font size of 13 device-independent units in Times New Roman, and optimal paragraph layout plus hyphenation turned on. Adding a charts report would make a third copy of that block. Instead I'll put one static CreateDocument in Tools, next to helpers like Superscript, and have every report call it, with the page-size comment moved there too. A base class would also work, but the reports implement IReportXps and Tools already holds the shared helpers, so a static factory is the smaller step.

The existing reports then replace their inline initializers with the call. Every property has to be copied exactly, or the printed layout will quietly shift. While I'm in the protocol header I'll print Devices.Get(...).Serial instead of Delta after "№". The new charts report hosts the ControlGroup view in a BlockUIContainer at a fixed height and binds the view model to it. A test should check that the shared document's page size, padding and font match the old values, and that the header contains the serial.